The super-skill scripts fetch their effects from the fight effect manager with bare numeric IDs such as 104, 202 and 1021. Nobody can tell which effect a number means, and a typo or a renumbered pool entry goes unnoticed. Each request should name the effect it wants.

In ZhangLiaoZhaDan, the bombardment loop picks a random point within `range` of `_enemyPos` on X and Z. It then calls `_fightEffectManager.getFitSkill(104)` and places the returned object there. The other skills do the same with 101, 102, 201, 202, 204, 205, 303, 304, 404–406, 501 and 1021, so the IDs and the pool contents can drift apart without anyone seeing it. I'll refer to pool entries through the named `SkillEffectPool.Type` enum, which some callers qualify as `Battle.SkillEffectPool.Type`. That ties each call to a readable name. I'll cast to int so the `getFitSkill` signature stays the same. Here the name is `fitfire_hongzha_bomb`.

The main risk is a wrong mapping. The enum value for `fitfire_hongzha_bomb` must equal 104, or whatever key the pool registers it under; otherwise ZhangLiao's blasts show the wrong effect. I still need to check the enum's definitions against the old numbers, including 1021. I also need to confirm that `SkillEffectPool` resolves without the `Battle.` prefix in this file. A useful test asserts that each enum member casts to the ID the pool actually registers.